In the avatar browser's BONELAB portal-level code, two methods declare a local and assign it separately. One of them also copies the result through a redundant second variable. This makes simple logic harder to read. Tidy both spots without changing behaviour.

In the search-start path, `generation` is declared on one line and assigned from `++_portalLevelSearchGeneration` a few lines later. A comment sits between the declaration and the assignment, explaining that the generation number lets late replies be dropped. I can declare it with `var` at the point of assignment. The increment-then-read semantics and the comment stay exactly as they are. In `DownloadPortalLevelAsync`, `jobs` is declared outside the `try` and assigned from `InstallWithDependenciesAsync`, then immediately copied into `downloaded`. The lambda queued on `_mainThread` captures `downloaded`.

As far as the lines I'm touching go, `jobs` is used only for that copy. Before removing it I still need to check that nothing after the `try` or in a `catch` reads it. If that holds, awaiting straight into `downloaded` inside the `try` keeps the same captured value and the same `ConfigureAwait(false)` continuation. Since nothing observable changes, no new test is needed. The existing search and download behaviour should just keep passing.